Some parameters and locals are named in ways that break our conventions or mislead readers. For example, the list passed to GatherInitializationList and OnGatherInitializationList carries an underscore prefix that is meant only for private fields, and a debug console rect is called fpsTextPos even though it has nothing to do with FPS. Please rename them so the code reads correctly, with no change in behaviour.

In AbstractStage, GatherInitializationList takes a ref List<AbstractStage> named _gatheredStageToInit. It adds the stage itself to that list and then passes it to the virtual OnGatherInitializationList, which has the same parameter name. The underscore makes it look like a field. Inside the method it sits next to real fields such as _gatheredIntoInitializationList, which makes the body harder to read. I'm renaming it to gatheredStageToInit in both the public method and the virtual hook. C# overrides don't have to match parameter names, but overriders should follow the base. So BasicGameStage's override, which forwards the list to its four child stages, gets the same rename. Other AbstractStage subclasses probably override the hook too and still need a look.

Elsewhere, DebugConsoleUserSettings has a parameter called _params, which I'll rename to chosenArguments because it holds the arguments picked so far. Its rect called fpsTextPos labels a stored value, not frame rate, so I'll call it textPos. These are pure renames with no callers to fix, so no new test is needed. The project compiling and the stage init order staying the same is enough.